The loop that compares reference projects in the validation-result tool stores the file count in a local variable misspelled as "lenght". Rename it to the correct spelling so the code reads cleanly and searches for "length" find it. Behaviour must not change.

The loop over referenceProjectFiles declares its bound as "lenght" next to the index i. That name is used twice: once in the loop condition and once in the progress calculation, which computes (i + 1) * 100 / lenght before calling bgw.ReportProgress. The typo is cosmetic, but it is easy to copy into new code, and searching for "length" skips it.

I am renaming the local to "length" and changing both places it is used. Nothing else needs to change, because the variable is scoped to the for statement. I don't use referenceProjectFiles.Length directly in the progress line, because the cached bound is what the loop already relies on. The integer division and the percentage it reports stay the same. The only thing to check is that the project compiles: no other "length" in that scope can clash with the new name, and no use of the old spelling is left. No behavioural test is needed.